The receipt and error-slip printing handlers leak GDI objects. Each time a page is printed they create new fonts, a brush, string formats and pens and never release them. On a till that prints all day, these handles pile up until the finalizer happens to run, and that can eventually cause drawing failures. The printing code should release every drawing resource it creates once the page is done. The output must stay identical, except that on the error slip the line after "ZKONTROLUJTE" currently overlaps it and should sit properly below it.

Every print-page handler in this file starts the same way. It builds a set of Lucida Console fonts (sizes depend on tisk80mm in the main receipt, and are fixed at 9 bold and 7 regular in the two shorter slips), a black SolidBrush, and two or three StringFormat objects for centre, near and far alignment. All of these wrap unmanaged GDI+ handles, and none of them is disposed. The frames around the footer text are drawn with new Pen(Brushes.Black), which allocates another undisposed Pen on every call. Nothing breaks on a single print, but the handlers run once per page, and a point-of-sale app prints constantly.

The least invasive fix is to turn each of those local declarations into a using declaration. The variables keep their names and their place in the method, all the drawing calls stay as they are, and everything is disposed when the handler's scope ends, including on any early return or exception. I considered wrapping the bodies in nested using blocks, but with six fonts plus the brush and formats that would push every drawing line several levels deeper for no gain. I also considered caching the fonts in static fields. I rejected that because the main receipt's sizes depend on tisk80mm per call, and shared GDI objects across print jobs bring their own lifetime questions. Using declarations need C# 8 or later, so the project's language version still needs a look.

For the rectangles I don't need to dispose a Pen at all. Pens.Black is a cached system pen with the same colour and default width as new Pen(Brushes.Black), so the frame renders the same. It must never be disposed, and nothing here does that. The brush, in contrast, is created per call, so it gets a using declaration.

While reading the error slip I found a real layout bug. After drawing "ZKONTROLUJTE" in font_title2, the code advances y by the height of "CHYBA" measured in font5_plstik, which is the 7-point font. The next line is the separator, also drawn in font_title2, so it lands too high and overlaps the text above it. Every other step in that block measures with the font actually used, so I will measure with font_title2 there too. That is the only intended visual change.

The same pattern of undisposed fonts, brushes, formats and new Pen frames appears in the other printing routines: the receipt variant keyed on UZKA, the monthly summary, the transaction slip and the barcode printout. They should get the same treatment in this pass so the fix is complete rather than partial. Disposal at scope end is safe because every one of these objects is used only within the page callback and nothing stores a reference beyond it. That looks true here, but I will confirm it in each handler I touch.

A test should render each handler repeatedly through a PrintDocument with a preview controller and check that the process's GDI handle count stays flat. It should also compare the rendered pages with the current output to confirm nothing moved, apart from the corrected separator on the error slip. For that slip, the assertion should be that the separator's y equals the heading's y plus the font_title2 line height.